The image button's click does not fire reliably. Releasing the left mouse button on the picture or caption is checked against the control's position in its parent, so real releases inside the button can be missed and releases outside can count. Changing the active or inactive image index also does not refresh the button. Both should behave as expected.

The mouse-up handler receives e.X and e.Y in the coordinates of whichever child raised it, either the picture or the caption. It compares them against this.Left, this.Top, Width and Height, which are the control's position in its parent. The two coordinate systems don't match. So ClickedUp fires depending on where the button sits in its container, not on where the user let go. To fix this, I'll map the point from the sender to the screen and then into this control using PointToClient, and test 0..Width and 0..Height. The comparison stays inclusive, as it is now. Casting sender to Control assumes only child controls hook this handler, so I should check that.

The ImageIndexActive and ImageIndexInactive setters only store the field. Other properties probably go through SetUpPanel, so I'll route these two through it and pass the other current values along. A test should check that a release inside fires ClickedUp and one outside doesn't, with the button placed away from its parent's origin.